When an archive's Title or Version is changed, or a new archive is created, the archive is not flagged as having unsaved changes. As a result, a save can skip it and the edits or the fresh archive are lost. Any such change should count as unsaved.

Archive keeps an isDirty field that probably drives whether a save writes anything. The Title and Version properties forward straight to model.Title and model.Version and never touch that flag. So renaming an archive or bumping its version leaves it looking clean. The factory that builds a new archive sets MajorVersion to 2, MinorVersion to 1 and Flags to 1 on the model, and that archive also starts out clean, even though nothing has been persisted yet.

I want to set isDirty = true in both setters and just before the factory returns. One option is to compare against the old value and only dirty on a real change, but the flag is cheap and an extra write does no harm, so I am keeping it simple. I still need to check where isDirty is cleared, probably after a successful save or load, so that loading does not immediately mark an archive dirty through these setters. Tests should cover three cases: a newly created archive reports dirty, setting Title on a saved archive makes it dirty again, and setting Version does the same.